The comments next to the icon codepoints in the `Glyph` mapping are inconsistent. The Select and Line entries credit an icon set called "XPhosIcons", while every other entry names a phosphor set. Make those source comments accurate and consistent, so anyone updating glyphs can look up the right icon.

`Glyph` maps each `Tool` to a private-use codepoint. A trailing comment on each entry records the icon family and name the glyph came from. Most entries name a phosphor set: phosphor, phosphor-fill or phosphor-light. Select (`\uE444`, eye) and Line (`\uE766`, line-segment) instead say "XPhosIcons". That name is unclear and matches nothing else in the table. Both icons sit in the same codepoint range as other plain phosphor entries, such as Strikeout and Text, so they probably belong to the regular phosphor set.

This is a comment-only cleanup. The codepoints stay as they are, so nothing renders differently and no test is needed. I keep the existing "set/name" format rather than reshaping all the comments. Before settling on plain "phosphor", I still need to check that eye and line-segment really are regular-weight and not fill or light. Other cleanups, such as the sidebar tidy-up, are separate and don't affect this mapping.